When a profile update in SubmitData fails, or throws, the logged-in user's session password is wrong afterwards. It gets overwritten with a value computed from oldPwd instead of what it was before. A failed update should leave the session password exactly as it was.

Today SubmitData has two recovery paths. One is where the update is not accepted and the result is set to "设置失败" with ResultEnum.Failed. The other is the catch block. Both "restore" loginUser.LoginPassword by setting it to Helper_String_Number.Md5(oldPwd). That only reproduces the original value if oldPwd was given and hashes to what was stored. When the caller passes an empty string for it, the session ends up holding the hash of that value, not the user's real password hash. The dependable way to restore is to capture loginUser.LoginPassword in a local before the try block and assign that back on both failure paths. It is better than re-deriving from oldPwd because it does not depend on what the caller supplied.

A test should drive SubmitData against a login service whose UpdateLoginUser reports failure. It should pass an empty old password and assert two things. The result is a failure, and LoginPassword still equals the original hash. The test double probably needs a switch to refuse updates.